When a new customer order is created, its id is currently taken as the highest id in the table, found by a separate query right after the insert. If another user creates an order in between, the new order gets the wrong id, and items or the in-memory list entry end up pointing at someone else's order. The app should use the id of the row it actually inserted.

Right now the insert into pedido_cliente runs with ExecuteNonQuery. Then UtimoIdOrdem is filled from s_pedido.MaxIdPedido, which opens a separate lookup for the table's maximum id. That is a race. Two users creating orders at about the same time can both read the same maximum, or one can read the other's row. The wrong id then goes into the classOrcamentoPedido added to ListOrdemProducao and into any later item inserts. The fix is for PostgreSQL to return the key itself. I will append "returning id_pedido" to the INSERT and read it with ExecuteScalar and Convert.ToInt32. That keeps it to the same statement on the same connection and drops the extra query.

The other order and item inserts need the same treatment. For the item id in the web path, the max lookup probably still has to stay for now. A test should create two orders concurrently and check that each in-memory entry gets its own returned id. It should also check that a failed insert still lands in the existing catch.